Opening the smart-tag action panel of the email editor control in the designer overwrites the CSS class of the control and of every one of its style blocks (attach panel, button panel, control style, parameter input, label and panel styles) with the manual class. Any class a developer set on these styles is lost each time the panel is built. The panel should still apply the manual class to styles left at their default, but keep any class the developer has chosen.

Right now the action list constructor takes the Email_Editor from controlDesigner.Component and unconditionally assigns Constants.CSS_CLASS_MANUAL to CssClass, AttachPanelStyle, ButtonPanelStyle, ControlStyle, ParametersPanelInputStyle, ParametersPanelLabelStyle and ParametersPanelStyle. Because the action list is rebuilt whenever the designer asks for it, a custom class such as "correo" on the control disappears. The cause is simply the absence of any check of what is already there.

I want to overwrite a style only when it still carries the control's own class, "container-hc", which is probably what a freshly created editor and its styles hold. So each of the seven assignments becomes conditional on the current value equalling "container-hc". I am comparing with that literal rather than testing for an empty string, since an untouched style probably is not empty here; this still needs a check against the control's defaults. I considered moving this initialisation into the designer's Initialize instead, but the test helper notes that Mono does not implement the web designers' Initialize, so keeping it in the action list constructor is the path that actually runs in tests. The rest of the constructor, including storing emailDesigner, stays as it is.

A test should build an Email_Editor with CssClass set to "correo" and AttachPanelStyle.CssClass set to "adjuntos", construct Email_EditorActions around a designer for it, and assert that those two keep their values while ButtonPanelStyle, left at its default, ends up with the manual class, "manual". That pins both halves: developer classes survive and defaults are still replaced.